When the player comes within range of the fire worm patroller, the worm flickers: it keeps turning around every frame instead of facing the player once. It should turn toward the player a single time and stay facing that way on either side of it.

Inside the proximity block, where the player is closer than 10 units, each branch calls flip() when the worm is on the wrong side for its current patrol target. When the worm is right of the player and currentPoint is pointB, it flips, stops, and sets the Attack animator bool. But nothing changes currentPoint, so on the next frame the same condition is true again and it flips back. That is the flicker. The existing comment about the checks flipping twice is misleading, and I'll rewrite it.

Rather than adding a separate facing flag, I'll update currentPoint in each branch: pointA in the first, pointB in the second. Facing and patrol target then agree, so the condition stops holding after one flip. It also probably means that when the player leaves range, patrol resumes in the direction the worm now faces. The two branches can't both fire in one frame, because their x comparisons are strict and opposite. The test should place the player about 5 units to each side, wait, and check that localScale.x matches the side. Then it should wait one more frame and check that the scale is unchanged.